The re-post voucher form still creates and calls the old `BrironexMessageBox` type and its nested button enum. The message box type used across the UI has been replaced, and this form has to follow, or the project stops compiling and the "Reposting Is Done Successfully." confirmation never appears.

Right now `frmRePostVoucher` keeps a field typed as `BrironexMessageBox`. After reposting it calls `show` with `BrironexMessageBox.BrironexMessageBoxButtons.OK`. The grid controls and the base list and transaction forms are switching over to `SwilMessageBox`, which has `SwilMessageBoxButtons` and `SwilDialogResult`. Once the old type goes away, this form will break the build. So I need to change the field's declared type, its initializer, and the enum used in the success call.

I'm keeping the field name `BrironexMsgBox` as it is, because the other files keep that name too, and renaming it would only add churn with no change in behaviour. The `show(text, caption, buttons)` call looks the same on the new type. Whether its message box behaves the same way still needs a look. Any other references to the old type elsewhere in this file also need checking. A build with no leftover `BrironexMessageBox` references is the main check. A manual repost should then still show the same confirmation text and caption.